Coordinates sometimes display impossible values: a degree value such as 8.1 shows as 8° 5' 60.00" instead of 8° 6' 0.00". The degrees-minutes-seconds text should never show 60 seconds or 60 minutes, so positions read correctly.

DegreesMinutesSeconds currently truncates the value to whole degrees. It multiplies the remainder by 60 and truncates again for minutes, then multiplies what is left by 60 for seconds. Because 8.1 is not exact in binary, the fraction comes out just under 0.1. Minutes become 5.999…, the whole minutes truncate to 5, and the seconds land at 59.999…. Formatting with "F2" then rounds those seconds to 60.00, so the carry never reaches minutes or degrees.

Clamping seconds or adding carry checks after formatting would be fiddly. Instead I round the whole value once, to hundredths of a second, which is the precision "F2" displays, and hold it as a long. Degrees, minutes and seconds then come from exact integer division and remainder. Any carry propagates through minutes into degrees on its own, so a value like 59.9999999 becomes 60° 0' 0.00". The degreeFormat argument and culture are used exactly as before. For negative inputs, C# remainder takes the sign of the dividend, so minutes and seconds come out negative, as they already do with truncation. I still need to check how callers pass signs. Tests should pin 8.1 to 8° 6' 0.00", a near-whole value carrying into degrees, and a value with nonzero seconds.